Several tests each seed their own ARKNFD row by hand. Each one builds a random "IT01234567890_…xml" file name, opens a context, adds the row with state "rice" and saves. The same setup is copied across test files. It should live in one place, so the tests read shorter and cannot drift apart.

Today SyncDocumentiAttivi_UpdatesTheArknfdRowAndReportsIt builds a file name from a fixed prefix and eight hex chars of a Guid. It then opens TestSupport.Db(), adds an ARKNFD with NOMEFILENFD set to that name and STATOINTERMEDIARIONFD "rice", saves, and uses the name against the fake portal. PushedActiveStatus_UpdatesItsArknfdRow and Arknfd_UpdateEntityFromThenSaveChanges repeat the same block. I'll move it into a TestSupport helper that inserts the row in its own context and returns the name. Each of these tests then calls that helper and keeps its own assertions.

One case needs care. Arknfd_UpdateEntityFromThenSaveChanges reads db.Test() before the insert and expects one more after it. So I must take that count in a separate context before calling the helper, and keep the assertion of daElaborare + 1. The name must stay unique per call, so the tests don't collide on a shared database.